In the reward calculation loop, two locals, `amount` and `pCount`, break the Hungarian-style naming used in the rest of the file. `pCount` even carries the pointer/object prefix although it is an int. They should follow the convention so readers aren't misled. Behaviour must not change.

The loop computes a float from `pCollection.GetResourceCount(strResourceCode)` times `fMultiplier`. It truncates that to an int. If the multiplier isn't approximately zero, it clamps the int to at least 1, then stores it on `pCollectionReward`. Around it, names follow a prefix scheme: `f` for floats (`fMultiplier`, `fVarianceRoll`), `str` for strings, `p` for objects. `amount` has no prefix. `pCount` uses the object prefix for an int, which suggests a reference type. I'll rename them to `fRewardAmount` and `iRewardCount`. The "Reward" part ties them to `pCollectionReward`, which is clearer than a bare `fAmount` or `iCount`.

This is a pure local rename. The truncating cast, the `Mathf.Approximately` guard, the `Mathf.Max(..., 1)` floor and the `SetResourceCount` call stay exactly as they are. The comment above the cast refers to "the cast" and "multiplier", not to variable names, so it still fits. Both locals are scoped to this block, so nothing else in the file or project needs to change. No new test is needed. Existing tests of reward amounts, such as a zero multiplier giving 0 and a tiny positive multiplier giving 1, should pass unchanged.